Several small defects in the deploy-rule client need fixing, and the tests should hold each fix in place. The extension registers 21 tasks because one task ID is listed twice. A rule whose item conversion fails once (for example, a host profile that is briefly missing) keeps that failure instead of retrying on the next read. Object-to-string serialization loses bytes. Reading a saved object file will rebuild any type at all, not only the test results and answer templates it is meant to hold. Re-adding and activating a rule should leave the live set correct and the task marked successful.

Today the client's TaskID array lists com_evteto_rbd_ApplyESXImageProfile twice, so the registered extension reports a TaskList count of 21 when there are only 20 distinct tasks. Once the duplicate entry is dropped, the registration test should expect 20 and still confirm that CreateRule is present. If another test or a caller relies on the old count, it probably needs a look as well.

DeployRule.ItemList builds _itemList in place, filling each slot through RbdHelper.ConvertToVIObject. If one conversion throws, the half-filled array is already assigned and non-null, so the next read returns it and never tries again. I'd rather build into a local array and assign it only after every item converts. Simply catching and retrying inside the getter would hide the error from the caller, and I want the first read to throw DeployAutomationError and a later read to succeed. The test can cause this by taking the host profile out of service.ManagedObjects, reading ItemList and expecting that error, then putting the profile back and checking the image profile name and "hostprofile-1". The reset block that clears _spec, _metadata and _itemList should also clear _editable so that it doesn't go stale.

ObjectToString currently runs the BinaryFormatter output through a StreamReader, which treats arbitrary bytes as text and changes some of them. Base64 of memStream.ToArray() keeps every byte. The test should decode the string and deserialize it, checking that startingAddress is still "10.0.0.5". On the file side, FileToObject will currently rebuild any serialized type. I plan to set a binder that accepts only the library's Types namespace, the deploy server message types, and generic lists and dictionaries of those. An ArrayList written with ObjectToFile should then come back as null. That fits the method's existing behaviour of returning null on failure. While I'm in that file, I'll wrap the file streams in using blocks so that they close even when an exception is thrown.

For the rule set, after the rule is deleted the test re-adds rule "a" under com_evteto_rbd_ActivateRuleSet and calls ActivateDeployRule(0). The live RuleList should then be exactly { "a" }, and the last recent task in the TaskManager should be in the success state. I still need to check exactly what the add and activate paths do with task state. The key point is that the task must not be left running or marked failed after a successful activation.

Some related fixes go into the same change but do not alter these test lines. The IP range helper now adds the index to the whole address, so it carries into the next octet, and the existing "From:10.0.0.5 To:10.0.0.7" check still passes. The log and TFTP downloads now dispose their WebClient inside a using block.